In the admin messages view, clicking an action on a message fails silently when something goes wrong. For example, a cover target or trigger price that is not a number means no form opens and there is no message and no log entry. The user should see that the form could not be opened, and the failure should be logged with its own key like the other handlers. The view's tooltip should also be released when the form is disposed.

The action-click handler in AdminMessages is wrapped in an empty catch. Any exception is swallowed, and the comment near the CoverTargetPrice/CoverTriggerPrice check even says so: a non-numeric value makes Convert.ToDecimal throw and no form opens. The user gets no feedback and support gets no trace. The other handlers in the class log through ErrorLogger.HandleError with strMessageString plus a number from "1" to "4". I will give this handler key "5", update that doc comment to say the range now runs to "5", and reword the inline comment so it no longer calls the catch silent. I'll keep the broad catch rather than switching to TryParse, because other things in the block can fail too. The cover-price case is just the obvious one.

Besides logging, the catch should call CommonUtility.ShowMessage with a short explanation. It should also clear ConfigurationService.arrResearchCall. The handler probably fills that list before it opens the form, and a half-filled list left over from a failed attempt could leak into the next click. A test should feed a row with a non-numeric CoverTargetPrice and check three things: the error is logged under "Forms.View.AdminMessages.5", the message is shown, and arrResearchCall ends up empty. Separately, Dispose should dispose ToolTipMessage inside the existing disposing check so the tooltip is not leaked.